When a compiled case is saved to the case JSON and read back, the ABL domain geometry does not come back. Its origin, move vector, point inside the domain, maximum building height and frontal width are lost, and the same goes for other get-only members of the case. A case read back this way should keep these values, stay valid and still export.

DomainABLGeometry exposes Origin, MoveVector, PointInsideDomain, MaxBuildingHeight and FrontalWidth as get-only properties over private fields. Newtonsoft writes them out but has no way to set them on read. The class also has only a public constructor that takes arguments, so the deserializer probably either fails or fills the object partly and leaves these values at their defaults. Min and Max already have public setters and are less of a concern. I am giving each of the five properties a private setter and marking it with JsonProperty, so the serializer can assign them without widening the public API. I am also adding a private parameterless constructor marked JsonConstructor, so the serializer does not guess at the public constructor and its side effects, and the JSON sets the members afterwards. I prefer this to a custom converter because the object is plain data once built.

The same pattern applies to the domain's Height, Width, Upstream, Downstream, Length, IsValid and Geometry, to the case's IsValid, to RefinementGeometry's Id and Name, and to the Box sizes. Box is different: its Min, Max and IsValid come from the vertices, so Box reads back through its existing vertices constructor, and the sizes are set after it. The round-trip test should check that the case read back is valid and keeps the domain's height and width. It should then hand back the meshes the JSON does not hold and export the case again.